Changing the music track does not do what it says. When a caller passes a specific clip, the boss music still ends up playing once the fade finishes, so the requested track is lost. A zero fade time also breaks the volume, because the fade steps divide by that time. The track change should play the clip it is given, use the boss music only when no clip is given, and leave the music at its previous volume afterwards, including when there is no fade time.

The track-change method (the test calls it ChangeMusicTrack) stores the current volume, fade time and clip. If a clip is passed, it assigns that clip to musicSource. It then starts ProgresivelyVolumeDownMainMusic repeating once a second and schedules StopDownBeginsUpBoss after `time`. That callback unconditionally sets musicSource.clip to boss_music, so the caller's clip is overwritten, as the existing comment admits. Both fade steps add or subtract previousMusicVolume / previousTime, so a zero time divides by zero and the volume is corrupted.

For the clip, I keep the choice in a new field, nextClip. It is set at the start to the given clip, or to boss_music when none is given, and StopDownBeginsUpBoss assigns it. This also stops the early assignment to musicSource.clip, so the fade-out runs on the track that was playing and the switch happens in one place, at the end of the fade. For the divisor, I use 1 whenever previousTime is not greater than zero. A zero time then removes, and later restores, the whole previous volume in one step. I could instead skip the fade entirely for zero time, but that would need a second code path. Because the guard is `> 0`, a negative time is handled the same way. Callers that pass no clip still get boss_music, so boss transitions are unchanged. The comments need updating to match.

The test should change to another clip (ambient_music) with no fade time, wait one second, and check two things: musicSource.clip is that exact clip, and the volume equals what it was before the call.